Test method names in the test project are inconsistent with the rest of the codebase: several are written as snake_case sentences, such as Mistyped_key_is_refused_without_the_network, rather than PascalCase. This breaks the project's naming convention, probably triggers analyzer or style warnings, and makes test output look uneven. The licensing, migration and start-up tests should follow PascalCase like any other method. The wording of each name should stay the same, and no test behaviour should change.

The licensing test class currently names its [Fact] and [Theory] methods with underscores between words. That covers the trial countdown test, the mistyped-key test, the theory about activation that does not verify, the stored-key test and the gateway closed-port test. The same underscore style shows up in the start-up test and in the migration tests. The bodies are fine. The only problem is naming that departs from the usual C# PascalCase convention, and a naming rule may well flag it.

My fix is to rename each method by dropping the underscores and capitalising every word, keeping the words in their original order. For example, Trial_counts_down_then_locks_and_deleting_the_record_does_not_restart_it becomes TrialCountsDownThenLocksAndDeletingTheRecordDoesNotRestartIt. Single-letter words also get capitalised, so "a" becomes "A" in GatewayReportsAClosedPortAsUnreachable. An alternative would be suppressing the rule for the test project. I prefer consistent names over carving out an exception, and the wording still reads as a sentence.

Nothing else has to change in the method bodies. The attributes, parameters such as the SeatOutcome, error and expected arguments on the theory, and the InlineData rows all stay as they are. xUnit discovers tests by attribute, not by name, so the runner picks them up the same way. I should still check that no filter in a build script or CI configuration refers to the old names, because that would quietly stop matching. No new test is needed, since this is purely a rename. The existing suite running green with the same test count is the check that nothing was lost.